The status bar helpers on Android are hard to read and could mislead the next person to touch them. The API-level checks cast the SDK version to an integer and compare it against the bare number 21. The variable that holds the current activity is called `window`, so the code reads `window.Window`. The flag update uses a redundant compound assignment inside an assignment. I want these helpers cleaned up so the intent is obvious, with no change to when or how the status bar colour and content style are applied.

Both status bar methods check `(int)Android.OS.Build.VERSION.SdkInt >= 21` before doing anything. The first sets the bar colour, falling back to `applicationConfiguration.StatusBarBackgroundColor` when the colour is transparent. The second toggles `SystemUiFlags.LightStatusBar` according to the content style from `GetStatusBarContentStyle`. Each takes `CrossCurrentActivity.Current.Activity` into a variable named `window` and then reaches into `window.Window`. The name is wrong, because the object is an activity. The numeric 21 hides the meaning that the comment has to explain.

I'll compare `SdkInt` directly against `BuildVersionCodes.Lollipop`. That keeps the same `>=` bound, since Lollipop is API 21, and it drops the cast. I'll rename the variable to `activity` so `activity.Window` reads naturally. In the dark branch, `flags = flags |= SystemUiFlags.LightStatusBar` assigns twice for no reason. Plain `flags |= ...` gives the same result. The light branch already uses `&~` and stays as it is. The surrounding try/catch also stays untouched, so any failures are still swallowed exactly as before.

The same cleanup belongs in sibling files. The toast styling should compare against `BuildVersionCodes.Q` with the existing `<=`, and its misnamed `layerDrawable` should become `colorFilter`. The location code needs its `>= 28` check expressed as Pie. There are also renames in the download receiver and the HTTP utility. None of these should alter behaviour. A test, or a manual check on devices either side of API 21, should confirm three things: the colour is applied only from Lollipop up, transparent still falls back to the configured colour, and dark content sets the light-status-bar flag while light content clears it.